The indicator saves its settings as one comma-separated string and reads them back later. On machines whose regional settings use a comma as the decimal separator, the five percentage-style thresholds dVolume11 through dVolume55 come out with commas in them. That breaks the separator-based split, and fractional values do not survive a save-and-load. Saved settings should round-trip exactly no matter what locale NinjaTrader runs under. That way a user in Germany, France and similar locales gets back the same thresholds they stored, and a file written on one machine loads on another.

Right now the settings string is built by plain string concatenation, so each double field is formatted with the current culture. The fields are dVolume11, dVolume22, dVolume33, dVolume44 and dVolume55. When loading, the code splits the string into sParams and calls double.Parse on indexes 12 through 16, again with the current culture. Under a culture like de-DE, a value such as 0.5 is written as "0,5". The comma is also the field delimiter, so the split produces an extra element. Every later field, from bDisplayCandleWick through dMarketOpen, then shifts by one, and bool.Parse or FindColor sees the wrong text. An integral double has no separator and survives, so the bug only shows up with fractional thresholds.

The fix is to format and parse these doubles with CultureInfo.InvariantCulture on both sides, which needs a using for System.Globalization. The invariant culture always uses a period. I could change the field delimiter instead, but that would break strings already saved in the current layout and still leave the decimal text tied to the locale. Setting the thread culture globally would touch things outside this indicator. Giving each call an explicit culture is the smallest change and does not move the format, so existing saves from period-decimal machines still parse.

Edge cases: strings already saved under a comma locale with fractional values are corrupt anyway. Invariant parsing will not recover them and will probably throw, just as the current code likely does. dMarketOpen is also concatenated, and it is probably a double too, but its parse sits outside the part I'm editing, so I need to check how it is read before deciding whether it needs the same treatment. The integer fields like nVolume and nCircleOpacity have no decimal separator, so they are fine. Colors and bools go through their own ToString/FindColor and bool.Parse paths.

A test should set the thread culture to de-DE and save with dVolume values like 0.25 and 12.5. It should then load and check that all five values and the fields after them come back unchanged. It should also check that a string written under en-US still loads under de-DE.